Players have no way to call off a deconstruction order from the UI once they have placed it. Mining and construction orders have the same gap. An order placed by mistake should be cancelable the same way for every job type, so the UI can offer one consistent cancel action.

DeconstructCC is currently removed only by its own cleanup path. That path destroys the mark through objectDestroyer, removes the component from deconstructionJobs, and then destroys the component. Nothing outside it can ask for cancellation through a shared contract. So I am making it implement ICancelableByUI, which MiningJobCC and ConstructionJobCC adopt as well. The UI can then call Cancel() without knowing the concrete job type.

For deconstruction, I have Cancel() simply destroy the component. I rely on the existing teardown, which is probably OnDestroy, to clean up the mark and the job-list entry, so that logic is not duplicated. I still need to confirm that the method with the mark and list removal really runs on destruction.

Construction is different: cancelling there removes the whole unfinished object, not only the component. A test should pin down three things after Cancel: the mark is gone, the job is no longer in deconstructionJobs, and the building itself remains.